In the passport-update code of the request processor, the branches that apply field changes to the existing passport use the local names t3, t4 and t2 for the full, foreign and residence passport variants. The names say nothing about what they hold, and the numbering is not even in order, so readers have to trace each cast to know which variant a line is touching. Please give these locals names that say which passport type each one is. Behaviour must stay exactly the same: the same fields get updated, the same containers get written, under the same conditions.

The method tries passOldReal against three passport shapes in turn. First it casts with `as` to PassportFull and null-checks the result. Then it pattern-matches PassportForegin, and then PassportResidence. Each branch reads entries from the changes dictionary by key (PassportIssuePlaceNo, PassportSeries, PassportExpirationDate, PassportCitizenship) and writes them onto the typed local. It sets hasChanges whenever it does, and at the end, if hasChanges is set, it wraps the local in either a PassportContainerFull or a PassportContainer depending on isFullPass, before returning. The locals are called t3, t4 and t2. Nothing in those names tells a reader which type is which, and the numbers don't follow the order of the checks.

The fix is purely a rename. I'll use passportFull, passportForeign and passportResidence. The type name PassportForegin is misspelled, but renaming a type would touch other files and change public surface, which is beyond this task. So I keep the type as it is and spell only my local correctly. A reader can still match the local to its type easily.

I also thought about folding the `as` plus null-check into an `is PassportFull passportFull` pattern, so all three branches read alike. I'm leaving that structure alone. It is a separate change and would be harder to review next to a rename. The asymmetry between `else if` and plain `if` on the later branches stays for the same reason. Every branch returns, so the chain behaves the same either way.

I need to check name collisions. The new names are scoped to the method, and pattern variables in an if condition are scoped to the enclosing block. I have to make sure no other local or parameter in the enclosing method is already called passportFull, passportForeign or passportResidence. A field with one of those names would not stop it compiling, but it would be shadowed, so that needs a look too. The `out DateTime dt` declarations already sit in separate branches, and they stay untouched. The comment above the first hasChanges check talks about nothing being written when no key changed, and it doesn't refer to the old names, so it stays accurate.

Every use has to change together: the field assignments (IssuedPlaceNo, Series, ExpirationDate, Citizenship) and the RealPassport initializers in both container calls in each branch. If I miss one, it won't compile, because the old pattern variables no longer exist. That rules out silently pointing at a different variable. The one risk is the `as` cast, where t3 is an ordinary local. Every reference in that block has to move over.

No new behaviour means there is nothing new to test. The existing coverage should still pass unchanged. If this path has no tests, a quick characterization test per variant is worth having. Feed a PassportFull with PassportSeries and PassportIssuePlaceNo changes and assert that the container receives those values. Feed a PassportForegin and a PassportResidence with an expiration date in Base.Config.DefaultDateFormat and a citizenship value, and check that both land. Include a case where NotExistsTarget is set and the field falls back to an empty string or DateTime2.MinSystemDate. Also check that with no matching keys, neither SetPassportContainerFull nor SetPassportContainer is called.